Sending commercial documents to the tax agency only ever talks to the production portal and services, because their addresses are written out in every request, in the Referer and in the Origin header. We cannot point a run at a test or alternative environment without rebuilding. The base address of the services and of the login portal should be settable in the application configuration, with the appSettings keys AdeIvaServiziUrl and AdePortaleUrl. When those keys are absent, behaviour must stay exactly as it is now. Every request in the send sequence must follow the configured addresses, including the headers that name the caller.

The send sequence builds a fresh RestSharp client for each step: setUserChoice, info/me, the fiscal data call, and then one POST per document. Every client URL starts with the literal services host. The setUserChoice Referer is the literal portal home page. The other Referers are the literal documenticommercialionline page. AddHeaders also hard-codes the Origin to the services host. So the two hosts appear nine times in this file alone, and changing it means editing code in many places and keeping them all consistent.

I want a single source for the two bases, one for the services and one for the portal, read from appSettings. SessioneHelper already owns the session test against info/me, which also needs the same Origin, Referer and URL. The new cookie persistence and the Selenium login have to query and navigate to the same hosts. So I'll hang two static strings on SessioneHelper. Each reads ConfigurationManager.AppSettings and falls back to the current production address when the key is missing. A private constant in this class would not reach the session check or the login. Passing the base around as a parameter would touch every caller for something that is really process-wide configuration.

In this file the change is mechanical. Each URL becomes the base plus the path that follows it today, query string with UnixTime() unchanged. AddHeaders uses the services base as Origin, and the setUserChoice Referer uses the portal base. Origin has to be exactly scheme and host, which is why the base is stored without a trailing slash and every path begins with one.

A few edge cases follow from that. A configured value ending in a slash would produce double slashes and a wrong Origin, so the documentation should say to omit it, or the value could be trimmed. The fallback uses ??, so a key that is present but empty gives an empty base rather than the default. The fields are static initialisers, so a configuration change only takes effect after a restart. Cookies are bound to the host they came from. The saved-cookie file and the login therefore have to use the same configured bases, or a session from one environment will simply not be sent to the other. I still need to check the rest of the project for remaining literal occurrences of either host outside these files.

A test should pin down three things. First, with neither key set, every URL, Referer and Origin produced by the sequence is character-for-character what it is today. Second, with both keys set, every request and header points at the configured bases and nothing falls back to the production hosts. Third, SessioneHelper's info/me check follows the same setting.